After inserting a stock order line, the code reads the new row's id back by LineID. If the same LineID already exists in stockorderlines, it can pick up an older row's id. The stored id must be the row that was just inserted.

Right now, after the insert into stockorderlines, I select P_Id where LineID equals the sanitized IdentityData.LineID and take the result when dt.Rows.Count > 0. That query has no ordering. If earlier rows share the LineID, for example from a repeated or retried request, SQLite can return any of them first. P_IdStockTable may then end up pointing at a stale row. The comment states the assumption that LineID is unique, which isn't guaranteed.

The smallest fix is to sort by P_Id descending so the first row is the newest match. P_Id is probably an autoincrementing rowid, so the highest value is the row just written. That is worth confirming in the schema. Getting the last insert rowid directly would be cleaner, but it would need the insert and the select on the same connection. ExecuteNonQuery and ExecuteQuery each take a connection string, so I keep the LineID lookup. An empty LineID still matches rows by value, and the case where no row is found still leaves P_IdStockTable unchanged. A test should insert two lines with the same LineID and check that the second one gets its own P_Id.